The shop and monster-glossary drawing code uses a loop counter called `Sticker` to track which entry in `GameObjects` is being drawn, so it can highlight the selected one. The name says nothing about what the variable holds, and readers have to study the loop to see that it is an index compared with `SelectedItem`. Give this counter a name that states its purpose in both menus, with no change to what gets drawn. This is part of a wider cleanup of unclear variable names across the project.

In the shop drawing code and the monster glossary drawing code, each `foreach` over `GameObjects` keeps an integer, `Sticker`, that starts at 0 and is compared with the menu's `SelectedItem`. When they match, the orange highlight square is drawn behind the item's animated sprite. The sprite is then drawn for every item and the counter goes up by one. The comment in the shop method already has to explain that `Sticker` is the item's position and must be incremented for every item, selected or not. That explanation is needed only because the name gives the reader nothing.

I'm renaming it to `itemIndex` in both methods. I could switch to a `for` loop over `GameObjects` and index directly, but that changes the loop's structure. It also assumes `GameObjects` supports indexing, which I'd need to check. A pure rename keeps behaviour identical and keeps this a naming-only change. I'm also updating the existing comment so it refers to `itemIndex`. The two variables are locals in separate methods, so each rename is self-contained. I just need to catch every occurrence: the declaration, the comparison and the increment in each loop. The other renames going in alongside this one, such as `column`/`row`, `movedCount`, `allyHit` and `angleStep`, follow the same pattern and touch other code.

Nothing about rendering should change. The increment stays at the end of the loop body, after the sprite draw, so the counter still matches each item's position for every iteration. A check worth doing is to open the shop and the glossary and confirm the highlight still sits behind the selected entry, including the first one and the last one. It should also still follow the selection as it moves.